The `ogEvents` switch in the set-score request works backwards. Leaving it out turns own-goal events off, and sending `false` turns them on. It should be on by default and off only when the body sets `"ogEvents": false`, so clients get the documented behaviour.

Today the handler sets `ogEvents` to true only when the body has an `ogEvents` property whose JSON kind is `False`. That is the exact opposite of what the name and the check suggest. A body without the field arms the plan with own-goal events off. A body that explicitly asks for `false` gets them on. The cause is a missing negation around the whole test. `Plan.Arm` just stores the flag as `_ogEvents`, so the wrong value flows straight into the plan.

I could test for `JsonValueKind.True` instead. But then an omitted field would still default to off, and I want on by default. Negating the whole conjunction makes every case other than a literal `false` mean on: a missing field, `true`, `null`, or a non-boolean such as the string "false". That last one is a loose edge, but it matches "off only when explicitly false".

Nothing else in the validation or arming order changes. A test should pin three cases: omitted gives true, `true` gives true, `false` gives false.